The user master page has several problems. New and edited user passwords are stored exactly as typed, and we want the stored value to no longer contain the typed password while sign-in keeps working. Viewing a user with no test categories still shows the previous user's ticks, and categories can fail to tick or hang the page when the stored IDs do not line up with the list order. Audit timestamps lose AM/PM. Errors are silently swallowed, and a failed delete is not named in the "Cannot Delete" message.

Right now the save path sends `txtPassword.Text.Trim()` straight into `@UserLoginPass`. The update path either reuses `GetStoredPassword` or keeps whatever was typed in `txtUpdatePassword`, so the password column holds the literal text. I want a salted, derived value there instead. Because a fresh salt is generated each time, login can no longer ask the stored procedure to match the password. The login page has to fetch the row by login ID only, read `UserLoginPass`, take the salt before the ':' and recompute for comparison. Base64 never contains ':', so splitting on it is unambiguous. The `sp_UserLogin` procedure probably still filters on a password parameter, and it needs a look so it accepts a single parameter. Rows already stored as plain text will no longer sign in, so existing accounts, including any seeded admin, need a look as well.

In the update handler, the branch that reuses the stored password must stay untouched, because that value is already in the new form and hashing it again would lock the user out. Only the other branch should hash what was typed, so I add an else there rather than hashing unconditionally before the parameters are built.

The category ticks in the view handler have two issues. Nothing clears `chkEditTestCat` before ticking, so a user with an empty `TestCatID` inherits the last user's selection. Clearing first fixes that. The matching loop compares each item only against `numbers[j]` and advances `j` only on a match. That works only when every stored ID matches a list value exactly. If an ID is absent from the list, or has stray spacing, `j` never reaches the end, and the outer while never exits. I replace it with one pass over the items that asks `Array.IndexOf(numbers, value) >= 0`. Order then doesn't matter and the loop always terminates. The leftover `j` counter becomes inert, but it does no harm.

The audit stamps use "MM/dd/yy hh:mm", which is a 12-hour clock with no designator, so morning and evening collide. Switching all three to "HH:mm" keeps the same shape but makes the value unambiguous. Several catch blocks are empty, and the save method's `catch (SqlException)` swallows failures and never closes `mycon` or disposes the data manager. I make those catches rethrow, and I add a finally to the save method matching the other methods.

The delete loop's catch is empty too. When a user can't be removed, for example because they own audit records, the name silently drops out of `strDeleteOrNotEmpty`. I append the row's `lnkName` text there, comma-separated, so the existing "Cannot Delete … Because" message reports it. I keep this one as a collected message rather than a rethrow, because a batch delete should continue past one blocked row.

Tests should check three things. First, after an update-and-sign-in round trip, the stored `UserLoginPass` does not contain the typed password, while signing in with that password still succeeds. Second, viewing a user created with no categories after viewing one with Water and Soil leaves Water unticked. Third, deleting a referenced user yields a message naming "Renamed {login}".